When a user closes a project window and answers "Yes" to the prompt asking whether to save, the window should stay open if the save fails. One example is a file path longer than a save can handle. The project should stay loaded and marked as edited. Otherwise the unsaved work is lost without warning.

The close path for an MDI project window asks 是否保存工程…？. On Yes it saves and then probably goes on to close the form and drop the project from ProjectEntityManager.ProjectList without checking whether the save worked. A save can fail, for example when the file path runs past the 200 characters a save takes. In that case the user chose to keep their work and loses it anyway. The closing handler needs to check the save result. If the save fails, it should cancel the close, leave the project in the list, and leave IsEdit set. I still need to look at how the save reports failure before I wire that in, whether by a bool or an exception.

The test creates a project through the main form and sets BaseInfo.FilePath to a path through a directory name of 200 '深' characters, which puts the path over the limit. It answers Yes to the modal prompt and calls Close. It then checks three things: the window is not disposed, the project is still in ProjectList, and IsEdit is still true.